The starting team a new player gets has changed: besides 11001, the other two pets are now 12001 and 13001 instead of 11002 and 11003. The friend-room and PvP tests still expect the old ids, so they no longer describe what the game does. They should check the new starter pets so they keep guarding the real setup.

Two tests here depend on the starter team. The friend visit test opens Bob's room and expects a base pet named PetInBase_11003. The PvP test expects Alice's current PvP team members to be 11001, 11002, 11003 and an empty fourth slot. Both ids come from the starter pets, which the game data now sets to 12001 and 13001. So the room should show PetInBase_13001, and the PvP team should read 11001, 12001, 13001, 0. The first pet stays 11001, so Bob's own check for PetInBase_Friend_11001 still holds.

I could have these tests read the ids from the tables instead of hard-coding them. But the point is to fix the exact starter lineup, so a data slip shows up as a failure. Literal values are clearer for that.

Other tests that name 11002 or 11003 need the same update. Examples are the second-team test and the experience check after a battle. I still need to look for any left elsewhere.

The team page now opens with a lesson first the first time it is opened. Tests that go there have to tap through it before they can touch the slots.